On the legacy ultrasonic heat meter, the "low flow" and "high flow" errors for flowmeter 3 are mapped to the same bits as flowmeter 2. Each error event should be named from its own bit, so that operators can tell which flowmeter actually reported a fault.

The error list in the event table builds each entry with EventModel.CreateError, which takes a category, a text, a bit number and a CategoryKind. The bits run in sequence: the flowmeter 2 low and high flow errors use 22 and 23, "Нет воды" uses 24 and "Аппаратный сбой" uses 25. The two flowmeter 3 entries that follow also use 22 and 23. They are probably copied from the flowmeter 2 lines and left unchanged, so two events share each code. A lookup by code then gives an ambiguous name, and the real bits 26 and 27 have no entry. The fix is to give flowmeter 3 bits 26 and 27, which continues the sequence. The flowmeter 2 entries keep their bits.

A test should call GetEvents on a simulated legacy device. It should take the error events, meaning start codes with high byte 0xF8, and check that their codes are distinct.